The gargoyle prefabs built for the test world do not behave like the real enemies. The Gargoyle Slayer's battle axe is an empty object with no collider and nothing that deals damage, so its spin attack cannot hurt Edward. The Gargoyle Guard is set up as immovable, and its back does not freeze like the guard's body does. The slayer and guard should be built closely enough to the real enemies that tests of their attacks and freezing mean something.

Right now the guard gets its flame by hand: an object two units ahead with a 2×2×1 box, an AudioSource and a GargoyleFlame whose Weilder is the guard. The slayer's BattleAxe is a bare, inactive object with no box and no flame component, so when the spin turns it on there is nothing to touch Edward. The guard's GargoyleGaurd also sets IsImmovable, which probably should not be there. Its GargoyleBack is immovable but never set to freeze, and it has no ice lights or particle.

The axe needs the same setup as the flame: a child of its wielder, with a box and a GargoyleFlame that points back at the wielder. I'd rather not copy those lines again, so I'll add one helper that builds a named weapon for a wielder at a position and size. The flame and the axe both use it, and the axe stays wrapped in Inactive so the slayer turns it on only during its spin. The axe gets a wide 6×2×6 box because it sweeps around the body. The helper adds no AudioSource, so I still need to check that GargoyleFlame does not read one. For the back, I'll set DoesFreeze and pass it the guard's IceLight1, IceLight2 and IceParticle so it freezes the way the body does. I'll also drop the guard's IsImmovable flag.

GargoyleFlame currently spots frost bolts by the exact object name, which fails for spawned clones. Checking for the FrostBoltProjectile component instead fixes that. Tests should check that the slayer closes in, winds up and then spins its axe, and that the spinning axe hurts Edward while the idle axe does not. They should also check that a frost bolt removes the guard's flame.